The two methods in this file that post multipart forms and return the service's reply keep that reply in a local called respply. The name is unclear and matches nothing else in the codebase. Other files in the project are getting similar opaque locals renamed to plain, consistent names at the same time. This file should read the same way. Nothing else should change: not the request bodies, not the return values, not the behaviour.

Both methods build a RestRequest and add a hand-written multipart/form-data body with the WebKitFormBoundary boundary. One body carries documento_obligado, usuario and contrasena, with NIT and PASSWORD substituted. The other carries uniqid, with IDENTIFICACION substituted. Each method then calls client.Execute(request) into an IRestResponse named respply and returns respply.Content.ToString() through retorno. The name respply tells a reader nothing. The sibling code being cleaned up is settling on "response" for the IRestResponse and "respuesta" for the string result, so I'll rename respply to response in both places. That matches the existing IRestResponse response elsewhere in the project.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no callers need touching. I'll leave retorno alone. It's already a readable name, and renaming it adds churn without adding clarity. The boundary string, the Replace calls and the lack of any null check on Content all stay exactly as they are, because changing them is out of scope for a naming pass. No new test is needed. Any existing test of these two methods should pass unchanged: same request body sent, same content string returned. A compile is enough to confirm every use of the old name was replaced.